The `using` list at the top of this Core source file has built up many namespace imports the file no longer needs: audio, DL, editable properties, JavaScript, platform, training, app-building, editor and panel namespaces, plus a `UUID` alias. This adds noise, drags in unnecessary dependencies and makes later dependency cleanup in the Message types harder. The file should import only what it actually uses.

This file sits in `Drarelix.Viper.Core` and currently imports a wide set of namespaces. Besides the ones it clearly relies on (Embryo core and entities, the Viper model, board hardware devices, the services API, `System.Diagnostics.CodeAnalysis` and `Brirotra`), it pulls in `Model.Audio`, `Model.Dl`, `Model.EditableProperties`, `Brirotra.JavaScript`, `Brirotra.Tool.Platform`, `Brirotra.Tool.Training`, `Brirotra.Properties`, several `Core.Ifw` build and CppCode namespaces, the ForAppBuilding model and API namespaces, and an alias mapping `UUID` to `Brirotra.Properties.UUID`. These probably date from types that were moved out or dropped. The same cleanup is under way in other Message files, where unused usings and message records are being removed.

I will keep only the imports the file still needs. I won't just suppress warnings or leave the imports in place, because stale usings hide real coupling. The main risk is an extension method or type that still resolves through one of these namespaces, or a remaining `UUID` reference that used the alias. The check is that the project builds cleanly without these imports.